SupportingTableReporter refers to the rich-edit document type by its short name, `Document`. The wizard's POCO namespace also has a class called `Document`, the one that parses data lines and saves them to the database. Wherever both are in scope, the short name in the reporter is ambiguous, or could bind to the wrong type. That gets in the way of building the new data-only job tests and anything else that pulls the wizard code together. The reporter should always mean the DevExpress rich-edit document, and its output should not change.

Today the reporter opens a `RichEditDocumentServer` and assigns `server.Document` to a local typed as plain `Document`. Every private helper takes that same short type:
- `EnsureHeadingStyles`
- `AppendParagraph`
- `InsertPageBreak`
- `InsertTocField`
- `AppendSummaryTable`
- `AppendIssuesBySeverity`
- `AppendExceptionsTable`
- `AppendConfigurationRecap`
- `SetCellText`

All of them call rich-edit members such as `ParagraphStyles`, `AppendText`, `InsertText` and `Range.End`. So the intended type is clearly `DevExpress.XtraRichEdit.API.Native.Document`.

The trouble is that the POCO namespace defines its own `Document` class, constructed as `New Document(documentNumber, Me.UserSettings, ...)` with `ShouldCreate`, `ShouldUpdate` and `SaveToDatabase`. If that namespace is imported, at file level or probably through project-level imports, alongside the DevExpress native API, then `Document` no longer names one type. The compiler would then reject the reporter or, worse, pick the wrong one. The new data-only job tests drive the analyze and validate paths through real report writing, and they use the POCO `Document` heavily nearby. That makes it likely this collision is what blocks the work now. I still need to check exactly which imports bring the POCO namespace into the reporter's scope.

I could fix it three ways. The first is to drop the POCO import from the reporter, but the file uses `ProcessingResult` and `SeverityLevel`, which probably live in wizard namespaces the reporter genuinely needs. The second is an import alias for the rich-edit document. That would work, but it adds a new name a reader has to look up, and other files could define the same alias differently. The third is to write the fully qualified `DevExpress.XtraRichEdit.API.Native.Document` at each declaration. It is verbose, but it is unambiguous at the point of use and touches nothing else in the file. I am going with full qualification on the local in the `Using` block and on every helper's `document` parameter.

Nothing about behaviour changes. The style setup still happens before any text is appended, so `AppendParagraph` can find "Heading 1" by name. The TOC field is still inserted the same way, and page breaks are still `Chr(12)` inserted at `document.Range.End`. The parameter names stay `document`, so no call sites inside the file change. The one thing to watch is that other short type names in this file might collide in the same way. `Table` in `SetCellText` is the obvious candidate, since the wizard deals with database tables. The test mapping helper takes table names only as strings, though, so nothing there suggests a `Table` class. I will check whether the build flags it rather than qualifying it speculatively.

I also want to confirm that nothing outside this class passes a POCO `Document` into these helpers. They are all `Private`, so the change stays inside the class, and callers only reach the reporter through its public entry point with a `ProcessingResult`.

For tests, the useful check is that a report is actually produced end to end from a run that also constructs POCO documents, which the new data-only tests do. Beyond compiling, a test should confirm that the written report still contains the heading text and summary content. The `Mapping.Report` helper reads a report file by title prefix, which is enough to assert on content such as the missing-document-number count. That pins down that the reporter is still writing through the rich-edit document and producing the same sections.